A respawn group whose unit comes from a Spawner pool does not keep that unit away. The unit is sent back when the player is beyond disableRange outside the respawn time window. If the player then comes closer again, still outside the window, the unit reappears and counts as alive. It should stay gone and leave the group's roster until the next valid respawn time.

When a unit in EnemyRespawn's arr is beyond disableRange, timeToRespawn is false and the unit is not a recruit, the loop calls Spawner.Destroy on it but leaves the reference in arr. For a unit that was really destroyed, the slot later reads as null and drops out. A pooled unit is only deactivated, though, so the entry stays live. On a later pass, when the distance is back under disableRange, the branch that calls arr[i].SetActive(true) turns it on again and it counts toward enemyAliveCount. The fix is to set arr[i] to null right after Spawner.Destroy. The existing cleanup then removes the entry the same way it removes destroyed units, and I don't need to special-case pooled objects. EnemyMassRespawn has the same loop shape, so it gets the same treatment.

The test should use a Spawner cache for the soldier and a SpecificTime window. It lets the unit spawn inside the window, then moves the player out past disableRange with the time outside the window. Then it brings the player back within range, still outside the window. It should assert that the unit is inactive, that arr is empty and that enemyAliveCount is 0, with no exceptions.